The standard-gravity value 9.80665 is typed out as a float literal in many places: the jump-test calculations, body-weight conversions and the raw-data panels that turn pulling force into DMS-comparable values. Each copy can drift or get mistyped on its own. Gravity should be defined once in the shared domain entities, and every calculation should use that value, so that the numeric results stay exactly as they are today.

In this part of JumpTest, two calculations use 9.80665f directly. The first is vToMax, the time from take-off through the peak and back to the ground, computed as 2 * vDrop divided by g. The second is the dri coefficient, (height + previousHeight) divided by g times contactInSec squared. The same literal appears in the other JumpTest partials (hcg from flight time, _bodyWeight, _bWN, _mass, Dri), in the averaged JumpCoefficientDri, and in the RawDataPanel force conversions. I want one shared constant in the Shared entities namespace, which means adding that using here. The shared value has to keep the current float type and exact value, so no expression changes type or result. Because vDrop comes from Math.Sqrt, vToMax is already a double, so its type is unaffected either way.

I will leave the nearby 19.6133f factors inside the square roots alone, and 96.17039f too. Neither is written as g here, and rewriting 96.17039f as g * g could change float rounding. They are probably worth a look later. The remaining JumpTest partials and any other files still holding the literal need the same substitution. A test should pin dri and powerPerKgBW for a fixed drop height, jump height and contact/flight times, and check that the results match the old values bit for bit.